The ink control leaks GDI handles. Each time the tracking rectangle is redrawn, and in the mouse-handling path near the cursor update, Graphics objects are created and never released. Long drawing sessions exhaust GDI resources. Every Graphics the control creates should be released promptly.

When the tracking rectangle changes, the timer-driven redraw XOR-erases the previous rectangle and then draws the new one. It calls CreateGraphics() separately for each of these DrawTrackingRectangle calls and never disposes either result. The timer fires repeatedly, so handles pile up until finalization catches up, if it ever does. I will wrap a single CreateGraphics() in a using block and pass it to both calls. The erase still happens only when fLastTrackingRectangle is not empty, and the erase still comes before the draw, which the XOR scheme depends on. The timer restart stays outside the block.

Further down, before UpdateCursor(x, y), a local graphics is created and used inside a loop that can break early. I will dispose it once that block ends, after the loop. A using block would be more robust against exceptions, but I am keeping that edit small. A test should check that GDI object counts stay flat across many tracking updates.